When no world is loaded, the door's visual pose should still follow the "open with no world" setting. But that cosmetic choice should not count as the door's real open state. On joining a new world, the door should read the new world's state fresh, not carry anything over from the old session.

Right now, when `_runner` has no `ActiveClient`, I write `openWithNoWorld` straight into `_isOpen`. That makes a display preference look like real door state. I also leave `_serialSeen` at whatever the last world reached. `Decide(client)` probably compares against `_serialSeen`, and possibly `_isOpen`, to tell whether something new has happened. If so, the first update after rejoining could be skipped as already seen, or start from a bogus open or closed baseline. How `Decide` uses these fields still needs a look to confirm.

So while there is no client, I set `_serialSeen` to -1 and `_isOpen` to false, a clean state. The swing target alone still uses `openWithNoWorld`, so the visible pose does not change. Because `_blend` keeps moving toward the target when `swingSeconds` is positive, the door swings smoothly from its no-world pose to the first decided state. A test should cover leaving and rejoining a world: the first state the new client reports must apply, and the no-world pose must still follow `openWithNoWorld`.